The User Stock screen is covered by two separate UI tests that each log in as trader1, buy RELIANCE intraday, convert it to delivery, open the screen from the MyDP menu and search, before checking one thing. One test checks Sell in the floating order entry. The other checks Square Off All. The duplicated setup slows the suite and gives two places to keep in sync. I want a single test that covers both behaviours in one session. It should still check that Sell opens the floating order on the listed exchange, and that Square Off All, answered Yes, removes the RELIANCE holding from the list.

Today UserStockListsTheDeliveryHoldingAndSquaresItOffInTheFloatingOrder and UserStockSquareOffAllSellsTheHoldings each run StartTests.InMainWindow as trader1. Each places an order via PlaceOrder("2", "2885", "1", "4", "2470") and then converts it with the PositionConversion server call. Each then opens frmUserStocks through OpenFromMenu(..., "MyDP"), clicks btnFind and asserts that a "|RELIANCE|" row is listed. Only after all of that do they diverge. The first checks that the floating order's BuySellCashControl shows EX_NSE and RELIANCE. The second clicks btnSquareOffAll through RunAnsweringDialog with "Yes" and asserts that RELIANCE is gone from ctlInheritedList. Everything before that split is repeated work.

I plan to append the Square Off All step to the end of the first test, after the floating-order assertion, and delete the second test. I will extend the first test's summary to describe the square-off as well. I keep the existing test name because it already says "SquaresItOff". Its wording points at the floating order, though, so I should glance at whether the name still reads right; renaming is optional. The other option is a shared setup helper with two tests. That keeps the two behaviours isolated, but it still repeats the order and the conversion in every run. Merging the tests is the simpler choice.

The edge case is ordering. The floating order form stays visible after Sell. lfrmStocks must still be the active target when btnSquareOffAll is clicked, so the Yes dialog has to reach the User Stocks screen and not the floating order. I should check how RunAnsweringDialog picks which dialog it answers. The holding quantity of 4 has to be unchanged when square-off runs, which means opening Sell must not itself place an order. The merged test needs to pin both facts: the NSE/RELIANCE prefill on Sell, and the RELIANCE row being absent from ctlInheritedList afterwards.